When the back key is pressed with no popup open, the game always shows the quit-confirm window. During a guide, that bypasses whatever the HUD's quit button does, such as ending the guide first. Back should behave exactly like tapping the HUD's quit button.

Today, OnBackKey in LoginStateDefaultImpl first calls the base handler, with an early return whose condition I still need to check. It then tries ClosePopUpWindow. If nothing closes, it pops UIQuitConfirm directly. That duplicates the HUD's quit path, and the two are out of step: the HUD button probably ends an active guide before anything else, and the back key skips that step. I could copy the guide check into OnBackKey. Instead I'll call HudManager.Instance.OnQuitClicked(), so there is one quit path and future changes to it reach both inputs. I'll also update the summary comment to say this.

Before relying on that call, I need to confirm HudManager.Instance exists in this state. A test should pin down three things: back with a popup open closes only that popup; back with none open, outside a guide, still reaches the quit confirm; and back during a guide ends the guide the way the button does.